The view models and models spell out fully qualified names like System.Windows.MessageBox, System.Windows.Media.Brush and DevExpress.Mvvm.ISupportParameter in line, which is noisy and inconsistent with the rest of the code. Shorten them to simple names without changing behavior, so the code is easier to read.

In this form view model, both error paths call System.Windows.MessageBox.Show with the full namespace. One shows the GraphQLErrors.Describe text when the response carries errors. The other shows ex.ToString() in the catch. The sibling history forms and the well-mode approval form do the same, and elsewhere Brush, ISupportParameter and the form types are also written with full qualification. I am shortening each of these to its simple name, MessageBox.Show here. The message text and captions stay exactly as they are.

The risk is ambiguity, not behavior. The file must import System.Windows, and no other MessageBox may be in scope, for example a WinForms or DevExpress one. I need to check each file's using directives and add any that are missing. Since nothing changes at runtime, a clean build with no ambiguous-reference errors is the real test. A quick manual check that the GraphQL error dialog still appears with its caption is enough after that.